This file in the De.BradeFen.ApoCDGUILib.Objects namespace carries clutter. It imports De.BradeFen.ApoCDGUILib.Properties, which it probably does not use. It also writes Objects.Menuepunkt in full, even though the code already sits in that namespace. Other files across the library have the same leftover imports. The goal is tidier, shorter code that compiles and behaves exactly as it does today. Nothing should change at runtime. The point is easier reading and less noise for future maintenance.

The helper methods in this class walk control.Controls and look for tiles. The first collects them into an ArrayList, the second reports whether any exist, and getFirstMenuepunktOfTheControl returns the first one or null. Each method checks for a tile by comparing c.GetType() to typeof(Objects.Menuepunkt). The builder further down also creates tiles with new Objects.Menuepunkt. The class is declared inside De.BradeFen.ApoCDGUILib.Objects, so the Objects. prefix adds nothing. It is just noise, most likely from code that was moved here from elsewhere.

I'll drop that prefix everywhere: in the type checks, in the cast, in the method's return type, and in the object initializer. I'll also remove the using for De.BradeFen.ApoCDGUILib.Properties, which the file probably no longer references. Before deleting it I still need to check for any Resources or Settings reference, because removing a needed import breaks the build. One more check: if any other type named Menuepunkt is visible here, for example through De.BradeFen.CommonLib.Objects, the short name becomes ambiguous. If that happens, the fully qualified form has to stay. I'm keeping the exact GetType() equality comparison and not switching to "is". That switch would start matching subclasses, which changes behaviour, and this task is cleanup only.

The other files in the same effort swap unused CommonLib imports or drop the Logging import, so they face the same compile-only risk. A full build with no new warnings, and the existing tile-layout tests still passing, should be enough proof. A quick check that getFirstMenuepunktOfTheControl still returns null for a null or empty control would confirm that nothing changed.